The home page user control doesn't scale cleanly on high-DPI or large-font systems. Its two labels, labCert and labTip, each hard-code a 12pt 微软雅黑 font. The control itself has no font-based scaling set, so the layout and the labels can drift out of step with the rest of the window. The home page should scale the same way as the other pages. The labels should keep the same 12pt look.

Right now UC_Home sets only BackColor on itself. It sets neither AutoScaleMode nor AutoScaleDimensions. labCert and labTip each carry their own explicit Font of 微软雅黑 12F. Because the control has no auto-scaling, the WinForms designer layout stays at the pixel positions it was drawn with, such as labTip at (10, 258), whatever the system font or DPI. The per-label fonts also make the text size independent of the container. The UC_Help page is getting the same AutoScaleDimensions and AutoScaleMode.Font pair, and the home page should match it.

I will give UC_Home AutoScaleMode.Font with AutoScaleDimensions of 10F by 21F. I will also move the 12pt 微软雅黑 font up to the control's own Font and drop it from the two labels. The labels then inherit the font, which keeps the same appearance and avoids duplicating it per label. It also means scaling is driven by one font. Other controls with no explicit Font of their own will probably inherit the 12pt font too, so groupBox1, panMain and their children need a visual check. labTip keeps its red ForeColor. A test is hard to write for layout, so I would check by eye at 100% and at higher DPI.